The synchronization page misbehaves. If the download from the server or the JSON parsing fails, the exception escapes, nothing on screen says so, and the page stays flagged as loading. A later visit then keeps the old, stale progress display, so the user cannot start a fresh sync. The per-collection counters and progress bars can also show the wrong numbers, or fail to turn green when a section finishes. Failed saves are swallowed without a trace. Each section should show accurate progress and turn red when something goes wrong. A finished or failed sync should not block the next one.

Right now the fetch method sets `loading = true`, awaits `GetStringAsync`, deserializes, calls `ParseData`, and only then sets `loading = false`. Nothing guards any of that. A network error or bad JSON throws out of the method, so `loading` never goes back to false and `label_connecting` never shows anything. In the page constructor the main fields are only rebuilt when `main_fields == null`. That means a returning user gets whatever progress layout was built last time, even when no sync is running.

I want to wrap the whole fetch-and-parse sequence in a try block. The catch turns `label_connecting` red on the main thread, and a finally resets `loading` no matter how the sequence ends. Putting the reset in finally, and not repeating it in both the success and failure branches, guarantees the flag can't stick. Once the flag is reliable, I can change the constructor condition to rebuild `main_fields` when it is null or when no load is in progress. An active sync keeps its existing fields, so its main-thread updates still land on visible controls. A finished or failed one starts clean. `main_fields` is probably shared across page instances, which is the only way the null check made sense, but I still need to confirm how it is declared.

The wrong counters come from the closures passed to `Device.BeginInvokeOnMainThread`. Each one captures `i` and `cnt` by reference, but it runs later on the UI thread, after the loop has moved on. So the label text, the progress fraction and the `i == cnt` check all read whatever values hold at that moment, not the ones from that iteration. The sections are laid out so that `i` and `cnt` look reused from one collection to the next, so a late callback could even read the next section's count. That would explain labels that never turn green. The fix is to copy both into fresh locals, `done` and `total`, inside each iteration and have the lambda use only those. I considered awaiting each UI update, but that would slow the save loop down for no benefit. A snapshot is cheap and keeps the saves running without pauses.

The per-item catch blocks for brands, galleries, fiches, fiche views and references are currently empty. I'll keep catching per item, so one bad record doesn't abort the rest of its collection. But each catch will now turn that section's label red on the main thread, so a partial failure is visible. One edge case is a later successful item after an earlier failure, which can never reach `done == total` because the failed item skipped `i++`, so the label stays red. I'm accepting that for now, since the final item does not reach the total. Another is `ParseData` throwing outside those inner catches, for example if `data` comes back null. The outer catch then flips `label_connecting` from green to red, which is a fair signal.

Elsewhere in the app, the startup exception handler also gets a visible fallback page that shows the message, and a grid helper gets its row and column arguments put back in the right order. Neither touches the logic here, but they follow the same theme of not failing silently.

Tests should check several things. With an HTTP call that throws, `loading` ends up false and `label_connecting` is red. After a sync of n items, every section label reads n/n and is green. A save that throws for one item turns that section red while the other items still save. Reopening the page after a sync has completed or failed gives a fresh layout, while reopening during an active sync keeps the existing one.